The Z-Wave controller project no longer compiles against the current Pridevex Z-Wave library. It still refers to a command-type name, and to a `using` namespace, that the library no longer provides. Several callers also invoke the multilevel, colour and multi-channel endpoint send methods with fewer arguments than those methods declare. I want the controller to build again with its behaviour unchanged. The inclusion handler must still forward the INCLUDE_WAIT status of an add-node response and ignore every other status. The send methods must work whether or not a caller passes the optional trailing arguments.

The inclusion callback compares `args.CommandType` against `CommandTypes.INCLUSION_RESPONSE`, and the library's enum no longer has that member. Other files in this pass make the same kind of rename, such as `SEND_DATA_ABORT` becoming `CmdZWaveSendDataAbort`, so the add-node response is probably now `CmdZWaveAddNodeToNetwork`. I'll switch the comparison to that member and leave the status switch as it is, so only INCLUDE_WAIT is forwarded. I'll also drop `using Pridevex.ZWave.Threading`. It is among the stale imports being removed across the project, probably because the namespace is gone or unused here.

The other breakage is at call sites. Probably some callers of `sendMultiLevelSet` and `sendColorColorSwitchSet` leave out the priority argument. Some callers of `sendMcEndPointPower` probably omit `useBinarySet`, and some callers of `sendMcEndPointCommand` omit `commandParameter`. I could edit every caller or add overloads. Optional parameters are simpler and match what the sibling files are getting: `pollDevice` and `sendBarrierOperation` take `QueuePriority.High` as their default. So priority defaults to High, `useBinarySet` to false, and `commandParameter` to 0.

C# only allows optional parameters after required ones. In `sendMcEndPointPower`, priority sits before `powered`, so it has to stay required unless `powered` also gets a default, and only `useBinarySet` becomes optional. Default values are compiled into each caller, but that should not matter because the callers are in the same project.

Tests should check the following. An add-node event with INCLUDE_WAIT status is forwarded, and other statuses are ignored. A call with no priority is queued at High. `sendMcEndPointPower` without `useBinarySet` sends the non-binary form. `sendMcEndPointCommand` without a parameter sends a zero byte. I still need to check the remaining callers once everything compiles.